When I add or remove a carousel image while the carousel width box holds something that is not a whole number (empty, a decimal, stray text), the app throws instead of carrying on. Adding or removing should still work, and the thumbnail width should just be left alone in that case.

At the end of the method that runs on every add or remove, the thumbnail width is recalculated from the carousel width. It subtracts 2px per thumbnail and divides by picNum, so 950 with 3 rows gives 314, and it overwrites whatever is in textBoxLitWidth. The carousel width is read with int.Parse(textBoxWidth.Text). Any non-integer value, including an empty box mid-edit, raises FormatException, and the add or remove fails. I'll switch to int.TryParse and only write textBoxLitWidth when parsing succeeds. I'm not wrapping the call in try/catch or forcing a default width, because skipping the update keeps the user's current thumbnail value and makes no guess.

The overwrite for valid widths stays as it is. I'm leaving picNum handling unchanged; whether it can be zero here depends on the code above and still needs a look. A test should pin down two things. Width "950" with 3 rows yields "314". A width of "abc" or "" leaves textBoxLitWidth unchanged and throws nothing.